When a player's shot passes over two or more enemies in the same frame, it damages every one of them and pays the player once per enemy, even though the bullet is meant to hit a single target and disappear. A rocket likewise can explode more than once. Separately, the optional bullet always takes a fixed 2 hp from the boss2 and boss3 bosses, ignoring its current damage, so in hard mode those bosses lose more than any other target does. Each shot should hit exactly one enemy, pay once, and deal its normal damage to every target, bosses included.

In bullet_opt_script the per-frame check walks the enemies of each kind in turn: tank1, f16, ling, mig29, bronco, stealth, tank2, f111, gunsite, mig29_2, truck, tank3, boss1, boss2, boss3, the trains, the booth, boss5's core, kosmo and boss4. Each block tests whether the enemy falls inside the bullet's hit box. On a hit it lowers that enemy's hp by damage_var, adds damage_var to my_gg_script.money and calls UnityEngine.Object.Destroy on its own gameObject, and then it simply carries on. Unity does not remove an object the moment Destroy is called; the removal happens later in the frame. So the same call keeps testing the remaining enemies of that kind, and then every later kind, against a bullet that is already "dead". Two f16s stacked at one spot both lose hp and the player is paid twice.

The cleanest fix is to leave the method right after the Destroy call in every hit branch. A break looks tempting, but it only ends the innermost loop over one enemy kind, and the code would then go on to test every other kind, some of which sit one level deeper inside extra checks. A flag checked by every block would work too, but it touches far more code than needed and is easy to get wrong in a method this long. Leaving the method at the point of the hit states the rule directly: once the bullet has struck something, it is finished. I still need to check that nothing after these checks in the same method must run for a bullet that has just hit. Since the object is being destroyed anyway, I expect nothing important lives there, but the tail of the method deserves a look before I rely on it.

The boss2 and boss3 branches carry a second fault. They take a hard-coded 2 from hp while still paying damage_var in money, so damage and reward disagree, and the bosses ignore whatever damage_var is in the current mode. I will make them subtract damage_var with the same int cast the other branches use. boss1 already subtracts damage_var without a cast, and I will leave it that way.

The same pattern exists in the sibling shot scripts. bullet_script and triple_bullet_script both destroy themselves on a hit and keep scanning, and bullet_script has its own fixed boss2 damage of 1, which should become damage_var as well. Those files need the same early exit and, where it applies, the same boss damage fix. The rocket script probably repeats the pattern too: it should explode once and not once per enemy under it. I need to check how it is structured before applying the same treatment there.

One case is a shot that hits nothing in its first check. Nothing changes there, because the early exit sits only inside the hit branches. Another is an enemy of an earlier kind overlapping one of a later kind. Which one takes the hit is now decided by the order of the blocks, and I think that is an acceptable, predictable rule.

Tests should place two stationary f16s with full hp at one point and fire each shot type at them: bullet, triple_bullet, bullet_opt and rocket. After a few steps exactly one f16 should have lost hp, and the money gained should match a single hit for that shot. That is 2 for the bullets, 4 for triple_bullet, and 0 for the rocket, which should also produce exactly one explosion. For the bosses, a test in hard mode should bring boss2 on level 4 and boss3 on level 6 into play, freeze each boss in place, fire one bullet_opt at it, and check that its hp drops by exactly 1.